The factory that hands out the PowerPoint application wrapper returns the older application interface only. Newer add-in code also needs the active presentation's page setup, tags and title master, along with the main animation sequence of the slide in the active window. To get them today it has to cast or drop down to raw interop. Callers of the factory, whether they create, reuse or attach to a running PowerPoint, should get a wrapper that already exposes these. Existing users of the older interface must keep working.

Today CreateApplicationPpt (both the overload that wraps a given interop Application and the parameterless one), GetOrCreateApplicationPpt and GetActivePowerPointApplication all return IApplicationPpt. GetActivePowerPointApplication returns null when no instance is registered, and GetOrCreateApplicationPpt falls back to a new process in that case. The concrete PptApplicationWrapper already holds the COM application, and PptPresentationWrapper already holds the Presentation. So the data is reachable, but only through the concrete internal types. I don't want to widen IApplicationPpt itself, because every implementer and mock of it would have to change. Instead I'll add a derived interface, IPptApplication, in the PuOfficeComWrapper.Ppt namespace, plus a matching IPptPresentation that derives from IPresentationPpt. Because each one extends the old interface, any caller that assigns the result to IApplicationPpt keeps compiling. That lets me change just the return types in the factory, plus the type of the local variable in GetOrCreateApplicationPpt, and add the using.

The wrappers have to implement the new interfaces. PptApplicationWrapper re-exposes ActivePresentation explicitly as IPptPresentation by casting. That cast holds only as long as the cached presentation is always a PptPresentationWrapper, which is worth checking. A null active presentation should still come through as null. MainSequence reads ActiveWindow.View.Slide, so it probably throws when there is no window or the view has no slide. Callers should know that. HasTitleMaster compares with msoTrue. Tests should cover that the factory results can be used as IPptApplication, that ActivePresentation casts cleanly, and that HasTitleMaster maps the tri-state correctly.